Loading invoices through the context's Factura set eagerly pulls in about two dozen related entities for every query. Many of them are rarely needed, so invoice listings and lookups generate very wide joined queries that are slow and heavy. Invoice queries should load only the commonly used related data, so that reading invoices is reasonably fast.

Right now the lazily built _facturaSet is CreateObjectSet<Documento>("DocumentoSet").OfType<Factura>() with a long chain of Include calls, followed by the "it.Borrado = false" filter. The chain covers Cajero, the client variants, EnvioVenta, FidelizacionCliente, ListaPrecio, Pedido, RecalculoComision, TipoEmpleadoVendedor, CanalVenta, UsuarioDtoAuditado, ImpuestoIVA, ProximaHoja, CFEData, DatosSecundarios and more. Every query through this property pays for all of those joins. That cost is the problem.

I'm cutting the chain down to the navigations invoice screens probably rely on: Cajero, Cliente, ClienteMayorista, ClienteRetail, FacturaAnulacion, ValeAutoGenerado, ValeVendido, Vendedor, Empresa, Moneda, POS, Sucursal and TipoDocumento. The Borrado filter and the caching in _facturaSet stay as they are. The risk is callers that read a dropped navigation, such as CFEData, EnvioVenta or DatosSecundarios, after the context is disposed, or that assume it is already loaded. Those callers still need to be checked and given explicit includes or loads. A test should query invoices through this set and assert that the kept navigations are populated and that deleted rows are still excluded.